The web-service parameter objects for the estimate (見積) screen declare `Option_Cd` as a string and `BukenInf` as the project-side `UdtIOProjectBukenInf`. The estimate service reads and writes an integer option code and plain building info. These declarations should match, so that values pass through without conversion or mismatch.

This parameter class holds the building number as an `int?`, but `Option_Cd` is declared as a string. `BukenInf` is typed as `UdtIOProjectBukenInf`, which is probably the project-oriented building record and not the one the estimate server code works with. The sibling parameter class, the one carrying `BukenNo`, `UchiwakeNo` and `KaisoKbn`, has the same two fields. It needs the same correction, or the two request shapes drift apart. I am changing `Option_Cd` to `int?` to fit the other nullable numeric keys. I am retyping `BukenInf` to `UdtBukenInf` rather than adding a converter, because a converter would keep the wrong contract in place.

Changing the property types breaks every caller that assigns a string or a project record. So I still need to check the client screens and the server methods that fill or read these fields, plus any serialization contracts shared between client and server. A null `Option_Cd` must stay meaningful as "no option", not become 0. A test should round-trip both parameter classes through the service serializer and confirm that an integer option code and a `UdtBukenInf` arrive intact, including the null case.